Date-time settings do not survive a save and reload. When the settings library is written to a device and read back, a DateTime value such as a "last played" timestamp is dropped or left unread. It should round-trip exactly, including its UTC kind, so that saved timestamps come back unchanged.

Right now the persist loop turns each setting into its text value by branching on `gs.TypeOfData`, and the load loop parses `lineData[COL_VALUE]` by branching on the same data type. STRING is the last case in both chains and there is no branch for `DataType.DATE_TIME`. So a date-time setting gets no value text when written, and when read its line matches no branch and is skipped. The fix is a DATE_TIME branch in each chain that calls the existing `getDateTimeValue` and `setDateTimeSetting`.

The format is the tricky part. A plain `ToString()` and `DateTime.Parse` would depend on the current culture and would lose both the kind and any sub-second ticks. I'll write the round-trip "o" format with InvariantCulture and read it back with `DateTimeStyles.RoundtripKind`. That way a UTC value comes back as UTC and equality holds.

I'm leaving the semicolon-separated line layout alone. An "o" timestamp contains colons and hyphens but no semicolons, so it shouldn't break the split, though I'll still check how the split is done. The test should save a UTC DateTime, reload into a fresh library, and assert that the loaded value equals the saved one.